Saving a sprinkler system on the inspection screen can fail quietly or half-succeed. If building the record hits bad input, such as a non-numeric base month, the error is swallowed and a partial or empty record is saved. If the insert or update fails, the user sees an error but the screen still clears its edit state and navigates away, losing their input. Opening an existing system for edit can crash if the read fails. A saved empty base month also comes back as a number instead of blank. Failures should be reported, keep the user on the form with edits intact, and round-trip correctly.

Right now DoXmit raises the start event and runs AlterSprinkler in the background. AlterSprinkler calls CreateNewSprinkler, and that method wraps all of its work in a try with an empty catch. Whatever happens inside, it returns the object built so far. That might be null, or a half-filled InsSprinkler if Convert.ToInt16 on InsBaseMonthCode threw partway through. AlterSprinkler then sends that object to insert or update. Those calls have their own catch that calls NotifyErrorToUI. Per its doc comment, the method then still clears the edit flags and navigates. So a failed save looks to the user like an error popup followed by leaving the screen, and their edits are gone.

The fix is to treat each failure as a stop. In CreateNewSprinkler, the catch should report the message and force the result to null. Just returning the partial object is exactly the problem, so nulling it out matters. AlterSprinkler then checks for null. If it is null, it raises evtAddSprinklerFinished on the main thread and returns early. Both the insert and update catch blocks do the same after reporting. The UI still gets its finish signal so any progress indicator comes down, but the flag clearing and navigation further down are skipped. I'm choosing early returns over wrapping the whole method in one outer try. Early returns keep the existing structure and make the "finish but don't navigate" path explicit. I'm also not throwing out of CreateNewSprinkler, because AlterSprinkler is async void running in the background, and a thrown exception there would have no caller to observe it.

InsEditSprinkler has the opposite gap: it has no handling at all. If Select or Select16 throws, the exception escapes an async void method, and NotifySprinklerLoadFinished never runs. I'll wrap the read and the LoadSprinkler call in a try, report any exception, and leave NotifySprinklerLoadFinished after the catch so it always fires. The existing note about a missing record still holds. EditInsSprinkler stays null and a later save in edit mode fails inside CreateNewSprinkler. With this change, that failure is reported and blocks navigation instead of producing a bad save.

While reading the base month handling I found a mismatch. CreateNewSprinkler stores an empty base month as Int16.MinValue, but LoadSprinkler compares BaseMonth against Int64.MinValue. A short can never equal Int64.MinValue, so the sentinel is never recognised and shows up as a number in the field. Comparing against Int16.MinValue makes the round trip consistent. The surrounding comments describing swallowed exceptions and the always-navigate behaviour also need updating to match.

A few edge cases need thought. DoXmit already requires SystemTypeCode to be non-empty, so the null Trim example in the comments mostly applies to other callers or later changes. The finish event is now raised from three early-exit paths, so any handler for it should tolerate running without navigation having happened. I should check the success path still raises it exactly once.

Tests should cover these cases. A non-numeric InsBaseMonthCode should report an error, skip insert and update, raise the finish event, and leave the edit flags and screen unchanged. An insert or update that throws should behave the same way. A stored Int16.MinValue base month should load as an empty code. A throwing Select or Select16 should report the error and still raise the load-finished notification.